The value-counting tween in the result panel and in the battle UI manager stores its per-step increment in a local whose name is misspelled "Detla". The name should read "Delta" in both places, so the code is easier to read and to search.

In ResultPanel, the coroutine computes a per-frame increment as (nEndValue - nStartValue) divided by (fTotalTime / fTime). It then adds that increment to fCurrValue until the value reaches nEndValue, and finally writes the exact end value to the label. The increment lives in a local called fDetlaValue, which is a misspelling. SystemBattleUIManager has a near copy, ValueChangeTween, with the same misspelled local. I am renaming it to fDeltaValue in both copies so the two stay consistent and a search for "delta" finds them.

This is only a rename, so the stepping arithmetic and the loop condition stay as they are. The ResultPanel comments say its division runs on int first and can give a zero step. The battle UI copy casts to float before dividing. That difference does not change behaviour, since the int range is divided by the float fTotalTime / fTime and so already divides in float. The rename only has to leave no remaining reference to the old name, and the project should build as before.